Under Mono, the numeric spin boxes on the group settings page (external call, town control/route/group, external and internal common) and the one on the personal notebook tab draw their text field running under the up/down arrow buttons. Part of the number is hidden. The field should sit fully to the left of its buttons so the whole value can be read. A UI test should catch it if this comes back.

Under Mono, a NumericUpDown lays out its inner text box before its button strip. Docking order follows the order of the child collection, so the text box takes its space first and ends up under the buttons. The project already has a helper class, Form1, with Mono workarounds such as TabPages_Fit and Column_Clone. A similar static helper fits here: it takes the affected up-downs and calls BringToFront on Controls[1]. That changes the layout order so the buttons claim their strip first.

I call it in the group form after its other Mono fixes, for its six up-downs, and right after InitializeComponent in the notebook form, for numericUpDownPersonal. The alternative is hand-tuning bounds or widths in the designer, but that would break on other fonts and DPI. Reordering fixes the cause. One assumption to check is that Controls[1] is the child that needs to come forward on both Mono and .NET. On .NET the reorder should do no harm, but I still want to run it there.

The test should not depend on child indices. For each named up-down it finds the single TextBox child, treats the other child as the buttons, and asserts that text.Right <= buttons.Left. The message names the control that fails. I check all six group controls after opening the group category. I check the personal one after switching to tabPageNotebook_Personal, so the tab has been laid out before its geometry is measured.